Our game tests keep their own private copies of the same small helpers. Several test classes each read the server's store file, look a user up by name, print the screen to xunit's output, or tap through hiring F1's manager. The copies have started to differ: one lookup throws when the user is missing and another returns null, and one class hires the manager with unchecked taps. I want each of these helpers to exist once, shared by every test class, so the tests read and act on the server store and the UI the same way, and a fix to one helper reaches all tests.

This test class has its own Store(), which parses store.json from ServerDir. It also has User(store, name), which walks store["users"] and takes the first entry whose username matches, using First. PlayerData and State are built on User and pick the player's record under classes/PlayerData by DataCode, or under state by objectId. ChangeStore calls Store() under the server's lock file, applies the change and writes the result back. The base class already has a ServerUser(name) that parses the same file itself and does the same walk with FirstOrDefault. Another test class has its own private ServerStore() that does the same parse. So one file is read and searched three different ways.

I'll put the store read in the base class, so the parse of Path.Combine(ServerDir, "store.json") exists once. I'll also split the user lookup there into a static overload that takes an already-parsed store, plus the existing name-only form, which now just delegates to it. I could have kept only the name-only form and let PlayerData and State call it. But that would read the file a second time inside a single lookup. Inside ChangeStore it would search a fresh copy of the file instead of the store object being changed. Passing the store keeps each read one snapshot. In this class, Store() and User() then go away. ChangeStore, PlayerData and State use the shared read and the store-taking lookup. The email check uses the name-only lookup, and the other reads of the store in this class call the shared read.

There is one behavioural edge. User used First and so threw InvalidOperationException for an unknown name. The shared lookup uses FirstOrDefault, so PlayerData, State and the email wait now fail with a NullReferenceException on the indexer instead. Either way a test fails loudly when a user is missing, but the exception type differs. I still need to check whether Wait swallows exceptions while it polls. If it does, the email wait behaves the same as before, because the user appears once sign-up lands. ChangeStore keeps the read and the write inside the lock, so nothing changes about when the store is read.

The same tidy-up goes for the other duplicates. BoostTests and ResetTests each keep a readonly _out and an identical Screen() that writes Game.Show() to it. I'll give the base class a protected Out and a Screen() that writes only when Out is set, so classes without xunit output can still call it. Those two constructors then just assign Out. BoostTests' HireManager moves to the base class unchanged. The class that tapped the menu, managers and hire buttons inline calls it instead. That call now also steps 0.2 seconds first, asserts every tap, and closes the menu afterwards, and I need to confirm the offline-earnings tests that follow still start from the city view. The class with its own ServerStore() drops it and uses the inherited one. Adding using Xunit.Abstractions to the base file is needed for ITestOutputHelper.

I don't need new tests, because nothing here changes what the game or the server does. The existing suites pin it down. Sign-up still shows the mayor's PlayerData with owner and cheated, and shemsh syncs to "5". The time-cheat test still sees cheated set and shemsh "0". The league result and invitation tests still see leagueResult and invitedBy cleared, and the prize test still reads the first token. Boost and reset tests still print the screen, and the hiring tests still find the manager hired.